Going into the shop's Purchase menu a second time misbehaves. After backing out to the shop's services and choosing Purchase again, the goods list should wait for the player to pick an item. The quantity step should not start on its own, and no errors should be logged. This needs a regression test.

The test class already has a helper, OpenPurchaseMenu, that opens the purchase menu with a given amount of money and some merchandise. There are also Pad for pressing inputs, Screen for reading the rendered text, and Engine.Errors. Existing tests cover the first trip into the menu. None covers leaving to the service list and coming back. In that case the decision press that re-enters Purchase could probably carry straight into the goods list and jump to the quantity step. I only have the test file open, so I am pinning the wanted behaviour here. The controller's logic still needs a separate look.

The test opens the menu with 1000 money and one handgun-ammo item. It then presses CANCEL and DECISION_GAMEPAD. It reads the private m_CurState field through SerializedFields, because the controller probably does not expose its state. It checks that the state is 商品選択, which means the goods list is waiting for a choice, and that Engine.Errors is empty.